The street tsum quest screen's code is hard to follow. It plays the close sound through a bare number repeated in several places, where other screens share a named value. Temporaries have meaningless names like num, text, text2 and list, some are used only once, and the comment on GoingOutFriend undersells how it differs from CompletedClose. I want the class cleaned up so the match count, wait countdown text and category list read clearly, the close sound comes from the shared definition, and the comments are accurate. Nothing the player sees or hears should change.

The class works, but it reads poorly. OnBack, the No branch of the max-level confirmation in ComfirmedExecute, and another dialog callback each call PlayCloseSE(18u). UI_Base already defines CloseSE as 18u, but it is private, so this screen, which probably inherits from UI_Base through UI_TownTsumQuestBase, cannot see it and repeats the literal. If the close sound id ever changes, these call sites would silently fall out of step. My fix is to make CloseSE protected in UI_Base and have all three sites use it. A local constant here would just be another copy of the number.

The rest is naming. In the quest result handler, num counts how many of QuestParam1 to QuestParam3, skipping zero, match Category1, Category2 or Category3 of the building. Each param adds at most one, so the count ends between 0 and 3 and is stored in tsum.matchPoint. I'll rename it matchCount. In SetQuestInfo, the list of positive quest params passed to SetDescription becomes categoryIds. In UpdateIntervalTime, text, text2 and num become description, waitText and minutes. The logic stays the same: whole minutes from 60 seconds up, seconds below that, and otherwise a return to SetQuestInfo. The wait part is still wrapped in the size=22 rich text.

Some temporaries are read exactly once, and I'll inline them: the building count passed to SetUpShopBuildingList, the UserChara fetched in ComfirmedExecute only to check IsLevelMax, and the remainInterval local in SetQuestInfo. The ComfirmedExecute local also shared its name with the userChara field that other methods use, which made the code easy to misread. Before inlining it I need to confirm that nothing later in that method reads the local. In UpdateIntervalTime I'm keeping remainInterval as a local, because it is read several times there. RemainInterval may well depend on the current time, so reading it once keeps the minute check, the second check and the formatted value consistent.

Inlining must not reorder side effects. Each inlined expression was evaluated right before its single use, and it still is, so the order of calls into GlobalDataManager does not change. Reading quest.RemainInterval once inside the if condition is the same as reading it once into a local just before the if.

The GoingOutFriend comment says it runs the same closing sequence as CompletedClose, leaving only the building list alone. From its own body, it sets the state to Closing before calling tsum.DoGoingOutFriend and hiding tsumExpRoot. I plan to reword the comment to say it sets Closing first and leaves the building list, item detail, coins and cursor alone. Before committing that wording I still need to read CompletedClose and check that those really are the differences, so the comment doesn't go stale in a new way. Making CloseSE protected is the only change outside this class that this class relies on. Other UI_Base subclasses probably still hard-code 18u and could switch to CloseSE later, but that is outside this cleanup.

Nothing here should change behaviour, so any test should pin the existing results. Backing out or choosing No on the level-max dialog should still play sound id 18. A building that matches two of three non-zero params should give matchPoint 2, and zero params should never count. A remaining interval of 125 seconds should show the minute message with 2. Anything under 60 seconds should show the seconds message. Zero should fall back to SetQuestInfo.